The ECG Rhythm Assessment end-to-end test opens the question list from the assessment detail screen but never checks the list's toolbar back arrow. A regression that sends users somewhere else, or nowhere, from that arrow would go unnoticed. The test should confirm that tapping the arrow on the question list returns to the assessment detail view, and that the rest of the flow still works afterwards.

Today the scripted session logs in as alice, opens "ECG Rhythm Assessment", accepts, taps "Got It", then taps button_image_start and captures the screen. The test asserts that this capture starts with ExamQuestionListActivity_Phone. From there it goes straight to "Question 1". Nothing drives the up-navigation from the list, so where that arrow leads is untested. The hardware "back" commands later in the script are issued from the flutter-strip view and the feedback text entry, so they don't cover this path.

I'll put the detour right after the list screen is captured. The script taps abc_ic_ab_back_material, captures the screen, and taps button_image_start again before continuing to "Question 1". I target the toolbar arrow by that resource name rather than using a "back" command because it's the arrow's behaviour I want to pin down. Reopening the list keeps the later steps and their assertions valid without changes. The new assertion uses After() on the "tapped \"abc_ic_ab_back_material\"" marker and expects ActivityAssessmentDetailView. One subtlety is that After(lScreens, "tapped \"button_image_start\"") probably matches the first occurrence. That first screen is the list capture, so the existing assertion still holds. The second tap of button_image_start has no "screen" right after it, so it adds no capture that could confuse the later lookups.